The screen-tracking code in FendaDex has names that don't say what they do. The scene-loaded handler is stored in a field called `doc`. The constant for the screen before the previous one is called `PREVIOUS_SCREEN2`. The same unclear naming shows up in Match3, where a banner's hide method is called `bam`. I want these renamed so the intent reads clearly. Nothing visible to users or analytics should change.

Right now the tracker caches a delegate in the static `doc`. When `doc` is null it builds a handler that clears `popups`, stores the new scene name and updates the current screen. That handler is then subscribed to `SceneManager.sceneLoaded`. The constant `PREVIOUS_SCREEN2` is the key used to set the user property when `lastScreen` moves into `penultimateScreen`. Neither name says what it holds, and `penultimateScreen` is already the wording used next to that constant. So I'll call the constant `PENULTIMATE_SCREEN` and the delegate field `onSceneLoaded`, which is the usual naming for a scene-loaded handler. The string value must stay "previous_screen2", because analytics dashboards key on that property name. Renaming the string would split the data, so this is a pure identifier rename.

In the Match3 banner, `bam` just calls `base.Hide(callback)` and is triggered after the bubble pops. `HideBanner` says that. I'll rename the method and its call inside the delayed lambda. Both names are private or const, but I should still search the project for other references before building.

Behaviour stays the same. A check should confirm that the user property still arrives under "previous_screen2". It should also confirm that loading a scene still clears popups and updates the current screen.